The program's SQLite helpers, the one that runs a non-query statement and the ones that read rows or check that a query runs, cannot be reached cleanly from outside the forms. Call sites in Form1 name the statement runner without qualification, so it is not clear which routine runs. A test project cannot create a temporary database, build a table and check the results without going through the UI. I want these helpers in one place that is plainly named, so that tests can call them directly. The forms should keep behaving exactly as they do now.

Form1 runs every schema and data statement through an unqualified call, `Aggiorna(sql, percorso, "")`. It creates tables such as Dove, DifPrec, ImpiantiOrari, ImpiantiTotali, Causali, StoricoCausali and CompensazioneWelrono when `controlla` reports that a `SELECT * FROM [...]` fails. It inserts missing rows into straordinari. It also deletes the "Non assunto" and "Dimissioni" rows from AssenzeGiorni. The other parts of Form1 call it the same way, including the Cartellino delete and the SediMensiligiornaliere inserts and updates. Nothing in these call sites says where `Aggiorna` is defined.

The need comes from testing. I want a test to point the program at a fresh SQLite file, create a Cartellino table, run `Form14.creaCart(2024, 2, "7")`, and check the rows. That means the helpers must be public and live in one known module that the test assembly can reach as `RiPre.GestioneDB`. I'm putting `Seleziona`, `Aggiorna` and `controlla` together there. Each one opens its own `SQLiteConnection` on the given path for every call. The third argument keeps its optional `password` parameter. Callers pass "" (or "''"), and it names no password, so the signatures the forms already use still fit.

In Form1 I'm writing `GestioneDB.Aggiorna` at each call site rather than relying on the bare name. A module member can be called unqualified in VB. But if another `Aggiorna` is still reachable from Form1, say a leftover member or one in a different module, the bare name could bind to the wrong routine or be ambiguous. The qualified name removes that doubt and makes it obvious where the SQL goes. The `controlla` calls in this file stay unqualified for now. I still need to check that they resolve to the new module and not to an older copy. If there is any doubt, I'll qualify them as well.

Behaviour has to stay the same. The new `Aggiorna` throws on failure, just as a plain `ExecuteNonQuery` would. The AssenzeGiorni delete sits inside a Try whose Catch ignores the error, so it keeps swallowing failures. The CREATE TABLE statements run only when `controlla` returns False. `controlla` returns False whenever `Seleziona` throws for any reason, not only when a table is missing. That is the same condition as before, as long as the old check also treated any exception as false, which I should confirm. The string-built INSERT and UPDATE texts are untouched, including the quote doubling and the comma-to-dot replacement for hours.

Other files need the same treatment. The Cartellino delete and the SediMensiligiornaliere routine also call `Aggiorna` with `PercorsoDatabase`, and they should use the qualified name too. Any other caller of `Seleziona` or `controlla` across the project still needs a look, so that nothing keeps pointing at a duplicate. The test project needs a small fixture. It creates a GUID-named temp folder with a `Presenze.s3db` path, sets the Italian culture, assigns `Form1.PercorsoDatabase` so the forms use the temp file, and deletes the folder on dispose while ignoring IO errors.

The first test should create the Cartellino table through `GestioneDB.Aggiorna` and run `creaCart` for February 2024, a leap year. It should then assert that exactly 29 rows exist for CodDip '7'. It should also check both sides of `controlla`: True for `SELECT * FROM Cartellino`, and False for a query naming a column that does not exist. Those two checks cover the non-query path, the read path and the existence check that the whole schema setup in Form1 depends on.